The order-based attack type getter goes wrong right after its first pick. It does not keep track of which order it has just used. When every attack type shares one execution order, the cycle never closes. Attacks should step through the orders and wrap around, and with a single shared order the same first type should come back on every call.

Right now the firstAttack branch clears firstAttack, caches maxExecutionOrder and returns configurableAttackTypes.First(). It never sets currentAttackOrder to that type's executionOrder. The next call probably works from a stale or default order, so it can pick the wrong type or skip one. When all types share one order, the first pick is already the end of the cycle, but firstAttack stays false, so later calls do not restart. I will set currentAttackOrder from the first type and set firstAttack to whether that order equals maxExecutionOrder. That reuses the existing restart path instead of adding a special case for equal orders to the later branch.

The existing test covers disabled types. I will extend it with fresh getters, because a getter keeps cycle state between calls. With orders 1 and 2, three calls should give first, second, first, which proves the wrap. With both orders at 0, three calls should return the same type each time.